The interop wrapper for the `Idle` action, like the other action and conditional wrappers, passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The binding declares that parameter as an output, so these call sites no longer line up with it. Each wrapper call site should match the binding's out-parameter contract. Native exceptions must still surface exactly as they do now.

In `Idle`, both `OnUpdate` and the constructor declare `IntPtr exception = default` and hand it to `il2cpp_runtime_invoke` by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary` rethrows whatever native exception came back. `OnUpdate` resolves the method through `il2cpp_object_get_virtual_method`, so a native override runs, and then unboxes the returned `TaskStatus`. The constructor invokes the native `.ctor` directly. The exception pointer only ever flows out of the call; nothing reads a caller-supplied value. That is why the binding treats it as an out parameter, and a `ref` argument won't match that signature. I'm switching both call sites to `out exception`. I'm not changing the binding back to `ref`, because `out` states the real contract and the same call pattern repeats across many wrappers, such as `Lerp`, `SetSharedRect`, `GetRandomString` and `CompareSharedQuaternion`.

The `= default` initializer is now redundant, since `out` guarantees assignment, but it does no harm, so I'm leaving it. Nothing else changes: the virtual lookup, the null argument array, the exception check before unboxing, and the unbox itself all stay as they are. Other generated wrappers probably still pass `ref` and need the same edit. A test should pin down two behaviours. First, `OnUpdate` still returns the native `TaskStatus`. Second, a native exception thrown during `OnUpdate` or the constructor still comes back as a managed exception.